The quest code refers to game data constants through several different paths. Some quests use `ESM.EDIDs.Quests`, some use `FormIndexLists.Quests`, and the extra-data type on starting inventory items is written as `FormIndexLists.ExtraData.ObjectInstance`. This makes the quest files harder to read and harder to keep in line with the shared data definitions, and one quest works out its index from a fixed ESM base offset. I want every quest file to use one consistent set of references for quest indices and extra-data types, so the quest code builds cleanly against the shared definitions and stays easy to maintain.

In the character-generation quest class, `_76CharGenQuest`, several starting items carry an `ExtraDataObjectInstance` in their `ExtraDataList`. Each one sets `ExtraDataType = FormIndexLists.ExtraData.ObjectInstance`. The rest of each item is literal data: `DurabilityRoll` (0.31736F in one group, 0.550055F in another), `ModCount = 1`, and `ItemIndex = 0`. Only the qualified path to the extra-data enum needs to change. In sibling quest files the quest index moves from `ESM.EDIDs.Quests` to `FormIndexLists.Quests`. So `FormIndexLists` becomes the home for quest indices, and `ExtraData` is probably reached directly through a using directive or by being declared in scope.

The smallest consistent fix here is to shorten all six occurrences to `ExtraData.ObjectInstance`. I am not adding a type alias or a helper just for this file, because the other files simply reference the enum directly. Before doing this I need to confirm that `ExtraData` resolves to the same enum member in this file. If another `ExtraData` type is in scope, the code could be ambiguous or bind to the wrong type. I also need to check that the numeric value of `ObjectInstance` is unchanged, since it is probably written into item data sent to the client.

The same sweep covers the other quests. `SF07_MoeDigsSafety` currently computes its index by subtracting `FormIndexLists.ESM_Skyrim` from a form constant. That depends on a fixed base offset. It should instead ask `WorldState.DataService.GetQUSTIndex` for the form ID 0x0004BBFB, which gives the quest's index in the loaded quest list. Any remaining uses of `ESM.EDIDs` still need a look. A test should build the starting inventory and check that each object-instance extra data keeps its type, durability roll, and mod count. It should also check that each quest's `QuestIndex` matches the expected entry.